The UI tests close the main window at the end of each test with a plain `app.Close()`. A document opened by the program now asks whether to save a changed page, rather than saving silently. Many element tests leave the page changed: they add text, paste, delete or reorder objects. At teardown a message box opens and nobody answers it, so the run stalls and one test can block the ones after it. Each test should still close its window at the end without stopping on that question and without writing the changed page to disk.

In ElementTests every test starts the app and does its work inside a Try. The Finally block calls `app.Close()` directly, after stopping its answer timer (`ans.Stop()`) when the test has one. Most of these tests change the page, for example `ribObjText.PerformClick()`, `ribHomeDelete`, `ribHomePaste` or `ribSelectBringToFront`. So when the window closes, the document has something to save. Now that the program asks the question instead of saving quietly, `Close()` probably runs into a modal message box. Nothing presses a button on it, so the test hangs in teardown.

I want one shared teardown that every test class calls. StartTests, NetworkTests, WebTests and DocumentTests all have the same `app.Close()` in Finally, so a per-file fix would just repeat itself. I'll put a `CloseApp(app)` in the AppHarness module, next to `StartApp` and `OpenProject`. It starts a short timer that looks through `Application.OpenForms` for a visible form whose type name is `MessageBoxForm` and sets its `DialogResult`, then calls `Close`, then stops the timer in its own Finally.

The answer at teardown should be No. The tests check what happens while they run. Saving at teardown would write to the project and could hide a missing save that another test expects. No leaves the page as it was on disk. The timer-answering part is worth keeping as a separate `AnswerMessages(result)` function. J12 and J13 need Yes, to check that closing or exiting asks first and then saves, and they can use the same function.

There are some edge cases. J13 exits the app itself, so by teardown the form is already disposed. `CloseApp` has to check `IsDisposed` before calling `Close`, which lets those tests drop their own `If Not app.IsDisposed` guard. The cancel test still uses `OnModal(Press("Cancel"))` while it runs. It no longer needs `SetSilent(0)` because asking is now the default. Its Finally can also go through `CloseApp`, so a page left changed after the cancel does not block teardown.

The order inside each Finally matters. The test's own timers (`ans`, `tm`, `closer`) should still stop before `CloseApp`, as they do today. Otherwise a leftover answerer could press a different button on the teardown question. In WebTests, `servers.Stop()` and `listener.Close()` stay after the close. Another point: `Application.OpenForms` can change while the timer walks it, so I'll copy it to a list first, which is why `System.Linq` is needed. I'm matching by type name because the message box form is probably not a public type I can refer to. That needs checking on the real runtime, and if the name differs every test would hang again.

For tests, the element tests themselves are the check. Each should finish without stalling even though it leaves the page changed. J12 and J13 should pin down that the question appears, that Yes saves the added text into `index.pag`, and that the window closes or is disposed. The cancel test should confirm that Cancel keeps the project and window open and that No leaves the page file unchanged. Running the whole suite in one process would also show whether any teardown still leaves a stray dialog that blocks a later test.